The test for adding a new account set carries its own timer loop to fill in the year dialog and accept it. That duplicates the dialog-driving helper the other host tests already use. It should use that shared helper, so this logic lives in one place.

Right now the test calls EditList.DBReload, then starts a 50 ms Timer. On each tick the timer finds visible DialogInput forms, puts "2021" into the first TextBox, and sets DialogResult to OK, and the test calls Tool_AddZT inside the using block. ReturnDataTests.Run already does this job. Per its summary it runs an action, fills every DialogInput with the given inputs (text boxes first, then combo boxes), accepts it, and answers message boxes. This hand-rolled copy does not handle message boxes, so a message box from Tool_AddZT would probably leave the test hanging. Run is private, so it can't be reached from here.

I'll make Run internal and replace the timer block with ReturnDataTests.Run(list.Tool_AddZT, "2021"). I'm not moving the helper into a new shared class, because widening its access is the smallest change. The messages it returns don't matter here, so I'll discard them. The assertions stay as they are and keep pinning what matters: the FiFileBase rows for YEAR 2021, two Dep rows, and the Plan row's DEPTITLE.